The HTML helper extensions for our EasyUI form controls work, but the code is hard to read and maintain. Return values go through temporary variables for no reason. Constant strings are wrapped in formatting calls. The data-type enum is compared against a bare 0. Numeric bounds carry casts they do not need. One style trim discards its own result. A local option tag is misleadingly named `select`. Regions are labelled with dates and a project codename instead of what they contain. Please tidy this up so the code reads clearly, with no change to the generated HTML or to any public method signature.

The dispatchers QC and QMC start with a `retstr` variable set to string.Empty. Each switch case that handles an input type assigns a helper result to it and returns it at once. Cases that `break` fall through to a final `return retstr`, which at that point is still empty. So the variable never carries a value between branches. Returning each helper call directly and ending with `return string.Empty` gives the same behaviour. The same pattern of assigning then returning appears in QTextArea, the combobox-for-dictionary callers and the QM variants. All of those can return the expression directly.

Several places write `string.Format("true")` or `string.Format("false")` for the required and editable attributes. With no placeholders, Format just returns the literal, so I can pass the literal itself. Comparisons like `inputAttr.DataType == 0` and `textBoxAttr.DataType == 0` rely on the enum's zero value. I intend to write `QDataType.Empty` instead, so readers can see that "no data type" selects the "length" validation. Before I do, I need to confirm that Empty really is the member with value 0 in QDataType. If it is not, the condition's meaning would change.

The numberbox and numberspinner branches cast NumberMin and NumberMax to decimal before comparing them with decimal.MinValue and decimal.MaxValue. If those properties are already declared decimal on the input attribute, HTMLNumberbox and HTMLNumberSpinner, the casts do nothing. I need to check those declarations. A double property would not compare with a decimal without the cast, so the compiler would catch it, but I would rather know beforehand.

In the QM input builder, `tb.Attributes["style"].Trim();` throws its result away. Strings are immutable, so the call has no effect, and the next statement rebuilds the style anyway. Dropping it keeps the output exactly as it is now. I am deliberately not turning it into a real trim, because that would change the emitted style attribute. The local TagBuilder named `select` actually builds the blank `<option>` element, so I am renaming it `emptyOption` in both combobox builders. Its inner text stays as it is: empty in one builder, a full-width space in the QM one.

For regions, I am dropping the outer "2014 DORMETRO Framework Change" region, together with its matching extra `#endregion` near the end of the class. I am also renaming the "2013-04-22" region to QMeasyUIInput, so the sections describe their contents. The directive pairs have to stay balanced, or the file will not compile. No public signature changes, so callers in views should be unaffected. A solution-wide build will still confirm that.

Since this is meant to be behaviour-neutral, tests should pin down the rendered markup. For each handled input type, QC and QMC should produce the same HTML as before. Unhandled types such as password or combotree in QC should still return an empty string. A property whose DataType is the empty value and has a MaxLength should still get "length" validation. Numberbox min and max should appear only when they differ from the decimal extremes. When the panel type is Empty, the combobox should still begin with the blank option, and for other panel types required should still be emitted as "true".